In the TM Cleaner write preview, the Continue button can be enabled for a preview that deletes translation units even though the risk confirmation box is unticked. Any write that includes deletions or high-risk changes should stay blocked until the user explicitly ticks the risk box.

Right now UpdateOkEnabled enables _okButton when confirmation isn't allowed. Otherwise it needs WritableCount above zero and either _confirmRiskBox hidden or checked. So the gate depends on the checkbox's Visible state, not on what the preview contains. Visible only reports true once the control and its parents are shown, so while the dialog is being built, or if the box's visibility is set from something other than deletes, a preview with DeleteCount > 0 can leave Continue enabled without the tick. I'll base the condition on the data instead. Confirmation is waived only when HighRiskCount and DeleteCount are both zero. Otherwise the box must be checked. The !_allowConfirm shortcut stays as it is.

The test builds TmCleanerWritePreviewDialog through reflection with a preview of one total, one writable and one delete, allowConfirm true and "en-US". The dialog is never shown, so Visible wouldn't help there. It asserts _okButton starts disabled and becomes enabled after _confirmRiskBox is checked. That relies on the checkbox's change handler calling UpdateOkEnabled, which I should confirm.